In the bid browser, turning the category filter off (setting the selected category to nothing) while category filtering is on makes the tree rebuild fail partway. The whole Uniformat tree should show, with its first node selected, the same way the grid treats an unset category.

When the tree is built, the code adds every Uniformat entry as a parent node with its children. Then, if FilterDataByCategories is true, it calls SelectedCategoryForFilter.Equals(GlobalParameters.All_CategoryName) to decide whether to prune. The existing comment even admits this needs the category set whenever filtering is on. With a null category, that call throws, and the catch aborts the rest of the build. Whatever follows is skipped, probably including selecting the first node, so the user gets a half-finished tree.

Another option is to force callers to always set a category. But ViewGridRows already treats "no category" as "no filter", so I make the tree match by also requiring !string.IsNullOrEmpty before the Equals check. An empty string is then covered too, and the old comment goes away. The test opens the browser on "Doors", clears the category, calls UpdateTree, and checks that both top-level nodes ("A - Substructure", "B - Shell") are present and that the first one is selected.